The "Contingência" window, where operators import DPEC reply files from a folder, has no automated coverage. Nothing checks that pointing it at C:\AlraVia\DPEC-RET lists each reply file ticked, that Importa records the returned status on the matching invoice, marks the accepted file as successful, and moves it to C:\AlraVia\DPEC-AUT with a success message. A silent break here would leave contingency invoices unregistered and reply files piling up. I want a test that drives this window end to end and fails if any of these outcomes stops happening.

The test class already drives other windows through the Screen harness. It opens a GxContext with Open(s), seeds rows with Sql, runs a program through s.Run with a callback that works the window's controls, then checks s.Messages, the files under s.File paths, and values read back with Row. The contingency window, wnfecontigencia, has no test like that yet. My plan is to copy the same pattern so the test reads like its neighbours and needs no new helpers, assuming the harness can reach the controls I need.

For setup I need an fnota row keyed by the shared Chave, with status 0 and fnRPL 1, and an NfeLote row for lot 77. Then I create the DPEC-RET and DPEC-AUT folders and write one retDPEC reply whose infDPECReg holds cStat 124 and that same chNFe. I use a single file on purpose: it lets me say the grid has exactly one row, which also proves the folder scan does not pick up anything else. Inside the callback I set edtavDiretorio to the RET folder, call GXRefresh, and walk subGrid's elements. I expect one subwnfecontigencia11 row with Varq "dpec1.xml" after trimming and Vsel01 equal to 1, meaning it arrives ticked. After that I dispatch bttButtonelement1, the Importa button, and check that Vsucesso01 becomes 2, the "Sim" value. I call p.cleanup() at the end, the same as the other tests do.

After Run returns, I check four things. The only message should be "Importação Concluída Com Sucesso !!!". The file should now exist in DPEC-AUT and be gone from DPEC-RET. The fnota row should read "124|0", meaning the status was stored and fnRPL was cleared. The fnRPL part is my reading of how pnfecontigencia handles an accepted DPEC, and I still need to confirm it against that procedure before I rely on it. The rest of the reply fields could also be asserted, but checking the status and the flag pins the behaviour without tying the test to exact formatting.

The main risks are in the harness. Screen.Get has to resolve these control names, and it may also need the s.File mapping so that absolute C:\ paths resolve under the sandbox root. If Directory.CreateDirectory or the move ends up on the real drive, the test would leak files outside the sandbox, so I need to check whether Screen already redirects the file operations made by the generated code. I also need to check whether the message text is stored exactly as it appears, including the trailing exclamation marks.